When the host control paints its elements, element code such as a template that sets a property during its paint pass calls back into invalidation. That queues another paint of the control, and the control can keep repainting without end. Changes an element makes to itself while it is being drawn should not ask for a new paint. Invalidation from anywhere else should behave as it does today.

Right now CanInvalidate only checks !IsDisposed. Painting goes through m_elementCtrl.DrawElement inside a UIPaintEventArgs block, and some elements adjust template state there, for example bounds, text or colours. When they do, they probably go through the host's invalidation path. That path sees CanInvalidate is true and schedules another paint, which does the same again. I want a flag, m_painting, set for the duration of DrawElement and cleared in a finally so that an exception during drawing cannot leave the control unable to invalidate. CanInvalidate then also returns false while it is set. g.ResetClip moves into the same finally so it still runs on an exception.

I could use m_paintLocked or m_paintPending, but those look tied to batching and deferring paints. Reusing them would probably change when genuine paints happen. A separate flag keeps the meaning narrow. The early returns for a null or invisible element happen before the flag is set, so they are unaffected. Callers that read CanInvalidate still need a look to confirm they all go through this property. A test should show that a property change made from inside a paint leaves no paint pending, and that the same change made outside a paint still invalidates.